In the ground-collision code of FPBase360, the local counter that tracks how many sensor normals go into the averaged surface normal is named numTotal. That name says nothing about what is counted, so anyone reading the angle calculation has to trace the loop to learn it. Give the counter a name that says it counts the summed normals. Behaviour must stay exactly the same.

In this block the code resets surfaceNormal to zero and also resets a float counter, numTotal. It loops over the five collisionSensors. For each sensor that gets a hit, it adds result[0].normal to surfaceNormal and increments the counter. When a closest sensor is found, it divides surfaceNormal's x and y by the counter, then derives groundAngle with Atan2, which it wraps using Mathf.Repeat. A comment explains that the counter is at least 1 at that point, because a closest sensor only exists where a normal was added. The problem is only the name: "numTotal" does not say a total of what. I'm renaming it to normalCount and updating that comment to match.

This is a pure rename inside one method's scope, so nothing outside it should be affected. Its type stays float, so the division keeps its current form and results. I'm not reworking the averaging itself, for example normalizing the summed vector instead of dividing it, because that would change behaviour. I'll make sure no other local in the method is already called normalCount. No new test is needed: the existing ground-angle behaviour on slopes and flat ground should come out identical, and a compile check confirms every use was renamed.